The terrain factor model cannot refresh itself when its inputs change. The coefficient and schematic stay stale until something else rebuilds them, and the shared drawing helpers have no entity list to draw into for this model. The schematic also needs a rotation that the view can bind to. Editing cliff or peak inputs should recompute the factor and redraw the schematic from scratch.

The model keeps its drawn geometry in an `[XmlIgnore]` `Entities` list and has an `Operating` step. Nothing resets that list and runs a full recompute-and-redraw. The shared `BaseModel` helpers (`Plines`, `PlineArc`, `HorizonWord`) add every entity to `DrawingEntities`, which is null in the base. Unless this model hands back its own `Entities`, any drawing that goes through those helpers throws. So I override `DrawingEntities` to return `Entities`.

I add an instance refresh that builds a fresh list, calls `Operating`, then calls `Drawing` with `MainWindow.Model.DPIX`/`DPIY`. It mirrors the seismic coefficient model's new refresh. Starting from a fresh list matters: redrawing into the old one would pile up duplicate geometry on every edit. I also add a static hook that refreshes `MainWindow.Model.MTerrainFactor`, so input handlers can fire it without holding the instance.

The rotation is a WPF `Transform`, so I bring in `System.Windows.Media` and mark the property `[XmlIgnore]` to keep it out of saved files. I drop the `Autodesk.AutoCAD.GraphicsSystem` import because it appears unused. Whether the DPI values are set before the first refresh still needs a look, since that depends on where `MainModel` now keeps them.

A test should check that refreshing twice gives the same entity count, and that helper-drawn entities end up in `Entities`.